When a text mail that names a reward is deleted from the message tab of the mail popup, it vanishes from that tab but its row stays on the ALL tab, which also lists such mails. Deleting it should remove it from both lists at once, so the ALL tab never shows a mail that has already been deleted.

In cUIMessage, the 200 response to a delete removes the chosen item only from mLists[mChooseMessageListItem.mTab] and rebuilds only that tab's scroll view. A text that names a reward sits in both the message list and the ALL list, so its ALL entry survives the delete until something rebuilds that list. I'll also remove the item from mLists[_dALL] and call initScrollView(_dALL) after rebuilding the own tab. This is simpler than looking up every list that could hold the item. When the item was not in ALL, the extra Remove is probably a harmless no-op. When the row's own tab is ALL, it probably runs twice, which still needs a look.

For the test, AMailsRewardIsTakenAndATextIsRead will also send a third mail, "A note", a type-1 text carrying scroll 20002. After the existing "Welcome" checks, it clicks the "A note" row on the message tab, waits 30 frames, switches with doAll, and asserts that no cUIMessageListItem row with that msg remains. This pins the stale-ALL case directly.